Machines built from the common component list load without the icon render objects that the reel engine draws icons into. Nothing puts an icons node under the scene's icons holder or animated icons holder. Features such as the common wild activator, which places wilds from the icon render object, need them. Every machine should load with one icons node under each holder.

AddComponentsInternal builds the shared component list: centering, scale, the icon enumerator, then ReelEngineComponentBase and the rest. Nothing in this list creates the icons node for the icon holder or for the animated icon holder and publishes it on MachineEnvironment. So the reel engine component has nothing to hand the engine, and the wild activator probably has no render object to place wilds from. I am writing an abstract BaseRenderObjectComponent with two subclasses. IconRenderObjectComponent covers the normal icons and AnimRenderObjectComponent covers the animated ones. Each one creates the node through ReelsIconsFactory, adds it under its holder and publishes it. Order is what matters here: both must run after IconEnumeratorComponent and before ReelEngineComponentBase, which reads the published objects.

Both types also need InstancePerLifetimeScope registrations in the bootstrapper module, or resolution fails. I still need to check whether any machine builder overrides this list or adds its own render-object setup. If one does, it could end up with two nodes per holder. The test should load Slot22, which keeps the common wild activator, and assert that "icons_holder" and "anim_icons_holder" each hold exactly one IconsNode.